In PanelFeatureDuration, the local that decides between showing remaining turns and showing total duration is named `flag`. That says nothing about what it means. Readers have to lean on the comment above it. The code should say for itself what that condition means, and the panel's behaviour must stay the same.

The panel checks whether `durationProvider.RemainingTurns >= 0` and keeps the answer in a bool called `flag`. It then uses that bool twice. Once to pick the localization key, remaining-turns key or duration key, for `RemainingTurnLabel`. Once to pick the number formatted into `DurationLabel`, `RemainingTurns` or `DurationTurns`. The name hides that this is the "remaining turns are known" case. So the reversed ternary `(!flag) ? DurationTurns : RemainingTurns` takes a second read to confirm it matches the key choice.

I'll rename the local to `hasRemainingTurns` and leave the expressions as they are. I could also turn the negated ternary around, but a pure rename keeps the change easy to check. The boundary stays as it is: zero still counts as having remaining turns, and only negative values fall back to duration. Nothing outside this method refers to the local. A test could check that a value of 0 shows the remaining-turns key with "0", and that -1 shows the duration key with `DurationTurns`.